The V5 API contract types (data interfaces, DTOs, exceptions, editor stubs) now come from a separately referenced assembly that the project brings in under an extern alias. The implementation code still lives in the same `IxteMex.Api.V5.*` namespaces and refers to those contract types by plain namespace paths, so the editor helpers no longer compile against the contract.

I want this file, and the files that change with it, to bind to the contract assembly's types again. Behaviour must stay exactly the same: the same not-found exceptions, the same reference lookups and the same phone handling. That way the implementation keeps building and callers keep passing contract objects in.

This helper class sits in namespace `IxteMex.Api.V5.Editors`. It refers to contract types by fully written paths. When `convert()` or a `FrontEntities`/`CommonEntities` lookup returns null, it throws `EntityNotFoundException` with `typeof(IxteMex.Api.V5.Data.Orders.IOrderGuestItem)`, `IOrder`, `IDeliveryOrder`, `IReserve`, `IStreet`, `IPaymentItem` and similar. The reference lookups (`GetTable`, `GetOrderType`, `GetUser`, `GetProduct`, `GetPaymentType`, `GetMarketingSource` and the rest) take contract interfaces as parameters and return whatever `Services.ServerEntities.Get<T>(entity.Id)` gives. `SetClientPhones` takes an enumerable of the contract's `PhoneDto`. The usings pull in `Data.Common`, `Editors.Stubs` and `Exceptions`, and `ReserveCancelReason` is a type alias into `Data.Brd`.

The contract types now sit in an assembly referenced under an alias. That means a path like `IxteMex.Api.V5.Data.Orders.IOrderCombo` is looked up only in the global alias, where the implementation's own `IxteMex.Api.V5` namespace lives. The contract types are not found there. Every one of these references has to be qualified with the alias, and the `extern alias` directive has to come first in the file, before any using.

A simpler fix would be to rename the implementation namespace so the two trees stop overlapping. That would touch every file and every consumer of the implementation. I prefer to leave `namespace IxteMex.Api.V5.Editors` unchanged and qualify the contract side in place. I also add usings for the contract's `IxteMex.Api.V5` root and `Editors` namespaces, so names the file uses without a namespace keep resolving. I have to check that those extra usings bring in nothing that clashes with the unqualified `ITable`, `IUser`, `IProduct` and similar names. Those names must still mean the CashServer entities passed to `ServerEntities.Get<T>`. Of the `Data.*` sub-namespaces only `Data.Common` is imported here, so the clash risk is limited to whatever sits directly in the contract's root, `Editors`, `Data.Common`, `Editors.Stubs` and `Exceptions` namespaces, and that still needs a look.

Precision matters in a few places. The `typeof` arguments must name the contract interfaces, because that is the type the not-found exception reports. The parameter types of the lookup methods and `SetClientPhones` must be the contract types, or callers holding contract objects fail overload resolution. `ReserveCancelCause` keeps pointing at `Brarovo.CashServer.Services.Data`. `IxteMex.Controllers.Core.Interfaces` stays a global using. Neither belongs to the contract assembly.

The same problem shows up in the sibling files. These include the operational service class, the other editor partials and the modifier action. Each gets the extern alias and alias-qualified usings. Where a file already imports a namespace globally, such as `IxteMex.Api.V5.Data.Orders`, it probably needs the alias-qualified twin alongside it, and I should check whether that causes ambiguities. Those files also write `CashServer.Services.Data.IProduct`, `IUser`, `ITable` and similar as relative names. That only works while `CashServer` resolves from an enclosing namespace. Once the extra usings are in, that resolution may break, so I spell them out as `Brarovo.CashServer.Services.Data...` to be unambiguous. The project reference also needs its alias set, which I still need to confirm.

Success here is mostly a clean build, but behaviour should be pinned too. A test should check that a null from `convert()` or from an entity lookup throws `EntityNotFoundException` carrying the id and the contract interface type. It should check that a reference lookup returns exactly what `ServerEntities` yields for that id, without caching. It should also check that `SetClientPhones` keeps each phone's value and main flag.